The lowest graphics setting is referred to by four different names across the rendering code: Minimal, Vintage, Machine and Low. As a result, the cheap rendering paths (reduced opacity, skipped lights, flat double-curve backgrounds, skipped particle and foreground effects) don't line up as one clear tier. I want every one of these checks to mean the same setting, the one called Ugly, so that picking it gives the complete low-cost behaviour everywhere, the code reads consistently, and the options menu matches the rendering.

In this file the lowest tier is tested as GraphicMode.Minimal. It appears in three opacity branches, where Simple multiplies opacity by 0.9 and Minimal by 0.8 before the contrast factor. It also appears in the Double-curve check that computes the gradient plateau xmod, and in the guard around the additive particle loop drawn when the cutscene master is not Orzinav. Other files make the same kind of check under Vintage, Machine and Low. Those files affect the mode speed multiplier of 0.15, the second cavelight sprite, the distort and corridor shaders, the foreground effects, and GetBGCurve's Double handling. The problem is naming drift, not any single threshold.

I'm settling on Ugly as the one name and rewriting each comparison to use it. I'm not adding a helper like IsLowestMode(). A plain enum comparison is what the rest of the code already uses for Simple, and it keeps every call site readable. The constants stay as they are: 0.9 and 0.8 for opacity, the 800 divisor in xmod. The middle opacity branch has a contrast-squared line indented as if it sat under the else-if, but it runs unconditionally. I'm leaving its behaviour alone.

The Double-curve condition here has to stay consistent with the corridor-shader check and with GetBGCurve. If one of them disagreed, a Double background could be curved by one pass and flattened by another. I still need to check any remaining references to the old names, including the settings menu and saved settings, the enum itself, and the files I haven't touched. A test should select Ugly and confirm three things: opacity takes the 0.8 factor, the xmod plateau is skipped, and the additive loop doesn't draw. It should also confirm that Simple still gets only the 0.9 factor.